The ReportService partial class is split across several files that disagree on names. This file reaches the context factory through one field name while its siblings use another, and helper names differ between files. The partials should share one consistent set of names so the service builds and reads as one class.

DashboardAsync here opens its context through `_factory`, while the sibling partials use `bfg`. All of them call `AccountNetsAsync` for account nets and `ClosingStockValueAsync` for closing stock. The class is being brought onto a single context source named `factory`, probably a primary-constructor parameter. The two helpers are also getting clearer names: `AccountNetBalancesAsync` and `ComputeClosingStockValueAsync`. Their definitions live elsewhere in the class, so every call site has to follow or the build breaks. I am doing the renames now, not keeping aliases, so there is one name per concept.

In this method the work is a pure rename. The `to` argument and the positional `false` passed to the closing-stock helper stay as they are. I still need to check that the renamed helper keeps that third parameter in the same position. The sibling files now call it without the named `respectAsOnOverride` argument, so its signature or default may have moved. I also want to confirm that this file's DashboardAsync does not clash with the DashboardAsync declared in another partial of the same class.

A test should pin the dashboard's sales, profit and stock figures for a fixed date range so they are unchanged after the rename.